When Max rises past a ledge's top edge while holding toward it with Push/Pull and Jump both held, the quick climb can go wrong. He should hold exactly one hang joint while climbing, then stand on the ledge with no joints left, and no errors logged.

The hang routine in Max returns early only when ignoreHanging is set. During a quick climb, holding Push/Pull and Jump probably lets it run again while climbingUp is already true, adding a second HingeJoint. The climb's cleanup probably expects one joint, so a stray one could keep Max tethered and stop him reaching ON_GROUND on top. The climb already owns its joint, so I make climbingUp a reason to return too. That states the intent more plainly than counting existing HingeJoint components. Separately, the in-air material check tests feetSensors[0] both negated and not, so it can never pass. It should require both feetSensors[0] and feetSensors[1] to be untriggered before switching to inAirMaterial.

The test places Max at (36, 44.5) rising at 10 units upward with all three inputs held. After 0.1s it checks climbingUp and a single HingeJoint. It then releases the inputs and runs 1.5s. Max should be ON_GROUND, with y minus 5 above 45, no hinge joints, and no errors.